Several world tests take shortcuts, so they do not check how the level actually behaves. The raid-camp test ends the raid by sending the camp a message directly. Nobody fights. The footsteps test walks on a wooden boardwalk built just for the test, not on a real part of the level. The flooding test never checks the ripples around a wading player or what is heard under water. Each test should instead cover the real behaviour:

- A raid comes with raiders, and beating them ends it.
- Steps sound right on the bunker's concrete floor.
- Ripples show at knee depth and vanish once the player is submerged.
- The underwater sound plays on the camera.

Today the camp test walks the player away until `LevelStatus.aiZone` is 1. It then calls `SendMessage("StopAttack")` on the camp and asserts that the alarm object and both random objects are off. That only proves the camp reacts to the message. It says nothing about how a raid ends in play. The raider groups in the builder are currently empty children, so there is nothing to fight. Once each group gets a wave of two soldiers and triggers that end the raid, the test can do the real thing. It finds the `EnemyAI` objects whose names start with "Raiders" and expects exactly two. It deals each one 500 bullet damage through `ApplyDamage` with a `DamageInfo`. It then runs 200 frames before checking that the alarm and groups are off. The 200 frames allow for the two-second delay on the trigger that forwards `StopAttack`, assuming the test's frame rate fits that window; I should confirm the timing. I expect two raiders rather than four because only one group is picked and active for the raid, but that also needs a look when I run it.

The footsteps test builds a "Boardwalk" object tagged "Wood" at z=4 and expects six "StepWood" clips in 60 frames. I want the walk to start on the bunker interior instead. `DoorsBuilder.Interior("BunkerInside", new Vector3(0, 0, -1), "The bunker")` gives a streamed interior with a concrete floor north of the start, so the count becomes "StepConcrete". The footprint later expects seven. That number depends on how far the concrete extends compared with the old deck, so I have to pin it by measurement, not by guessing.

The puddle at z=9 stays in the test, and the rest of the test still expects a "StepDirt" clip last and wet prints afterwards. The puddle's trigger collider could catch the ground raycast that decides the step sound. Putting it on the ignore-raycast layer in `WorldBuilder.Puddle` keeps it from spoiling the surface detection. Trigger detection for wet feet should still work, which those later asserts confirm.

For the flood test, after the fog density reaches 0.12, I set `water.waterLevel` to 1 and run two frames. Then `wet.waterEffect` should be active, showing the ripples at knee depth. Once fully submerged, the combined `inWater`/`underWater` assert also requires the effect to be off, since ripples make no sense under the surface. I also check that the `AudioSource` on `LevelStatus.currCamera` is playing with `water.uAudio` as its clip. The existing assert that the above-water audio object is inactive stays.

Other tests change alongside this one. The recruit and sergeant tests now use the Action key on the sign. The rifle test fires past the trader's stall, which is a trigger zone. These are separate from this file but come out of the same level wiring. Every test here keeps its `Assert.Empty(Engine.exceptions)`, which catches any breakage from the spawned raiders or the interior.